Scheduler declarations that refer to a parameter instead of a literal value do not serialize correctly. The XML always carries a "value" attribute and loses the parameter name. Redefining an existing declaration with a new value also does not fully replace it. Saved scripts should round-trip these declarations faithfully.

Right now the declaration's write method always emits a "value" attribute from this.Value, even when the declaration is bound to a ParameterName and Value is null. The parameter reference is never written, so reloading the script loses it. I'll write "value" only when Value is non-null. Otherwise, if ParameterName is set, I'll write a "parameterName" attribute instead. If both are null, neither attribute goes out. The reader probably needs a look to confirm it accepts "parameterName" under that exact name.

In the define method, an already-defined name currently just has its Value assigned. Any ParameterName, or other state that Create sets up, stays stale. When a non-null value arrives, I'll replace the entry with a fresh Create(declarationName, value). The null case keeps the plain assignment, because Create with null probably does not build the right kind of declaration. Tests should cover serializing a parameter-bound declaration, a literal one, and redefining a parameter-bound name with a literal value.